When a configured type rename matches an outer type several levels above the referenced type, the rewritten reference loses the innermost nesting levels. For example, Outer.Middle.Inner under a rename of Outer does not come out as NewOuter.Middle.Inner. Every nested level below the matched type should be kept so the updated assembly points at the right type.

The lookup starts from the referenced type, takes its spec as referenceSpec and as groupingSpec, and walks outward through the declaring types until a config matches. On a match it sets groupingSpec.DeclaringType to null to cut the chain there. Then it builds the new config by concatenating config.Source and config.Target with groupingSpec. groupingSpec is probably the level just inside the match, so the result only keeps that one level. With a single nesting level that happens to be correct. With deeper nesting, everything below that level is dropped.

The fix is to remember the starting spec as rootSpec before the loop and concatenate with it. Cutting groupingSpec still ends the chain at the match, but the result now carries every inner level. A direct match on the type itself, where root equals type, still returns config unchanged.

Tests should cover:
- A three-level nest under a renamed outer type, checking both source and target names.
- The one-level case, to make sure it is unchanged.
- The direct-match case.